The self-check after repopulating cboFP_bank_accounts can crash. When the search falls back and runs through every row, the loop index ends one past the last row, so reading that row's "Name" fails with an out-of-range error. The check should run without failing in that case.

After the bank-accounts reload, the check takes row i of gBas.Db.Dataset.Tables(gBas.Db.Table_name) and breaks into the debugger if its "Name" is DBNull. The comment assumes i is a valid index from the search loops, or 0 when the reload block is skipped. That assumption fails when the fallback loop runs to the end. A VB For loop leaves its counter at the upper bound plus one, so i equals Rows_affected and Rows(i) throws instead of doing the intended null check.

I'll clamp the index with Math.Min(i, gBas.Db.Rows_affected - 1). That way the exhausted-loop case checks the last row, and normal cases keep their index. I'm choosing this over resetting i after the loops because other code here may still rely on i's final value. If Rows_affected is 0, the earlier Debugger.Break fires, but the clamp gives -1 and would still fail. I also need to update the comment. A test should drive the fallback to its end and confirm no exception occurs.